If the device disappears partway through sending a reply, for example because its process is killed, the link never gives up on that query. The call hangs instead of failing. A vanished device should make the pending query return failure promptly. The same link should then be able to find a device that comes back, so the tool recovers without a restart.

The reply-reading loop keeps calling `port.Read` and adding the result to `count` until the buffer is full. When the other end goes away, `Read` can return 0 rather than throwing or timing out. The count then stops moving and the loop spins forever. The port timeout can't save us here, because nothing is blocking. I'll treat a zero read as the port having closed and throw an `IOException` at that point. That fits the error path a broken port probably takes already. I'd rather not add my own retry counter or clock, since those would guess at timing the port already owns. I still need to check that `QueryDeviceInfoCmd` turns that exception into `false` and doesn't let it escape.

The test should pin down both halves. First, a query that is already waiting when the device is killed must return false within a bounded wait. I'll run it on a task, kill the device about 300 ms in, and raise the link timeout to 1000 ms so the kill lands while the read is still pending, not after an ordinary timeout. Second, `SearchBeltazaDevice` on the same link must succeed once a fresh stub device appears.